In the order list, the panel replaces the total amount column with formatted text before display. Today the query returns `toplam` as a number, so that column can't hold the formatted string and the totals show up wrong or fail. The list should return the amount in a form the panel can overwrite with formatted text.

`Listele` fills a DataTable from a SELECT that returns `toplam` raw from `siparis`. The DataTable probably infers a numeric type for that column. When the panel writes a formatted string such as a currency text into it, the write probably fails or the value gets coerced. I could have the panel add a separate display column or clone the table with a string column. Returning `toplam` as text from the query is simpler: the column arrives as a string, and the panel can overwrite it directly without changing the schema. I also update the doc comment so the next reader knows why the amount comes back as text.

I still need to check the panel-side formatting, which probably parses the text back into a number before formatting. That parse should use the invariant culture, because SQLite's text form uses a dot as the decimal separator. Something that relies on `toplam` being numeric, such as sorting or summing, would also need a look. A test should confirm that the `toplam` column's DataType is string and that a decimal value round-trips through the formatting correctly.